One of the system core tests also asserts that the core it just built is the process-wide MITEBEX_SystemCoreHost.SystemCore. That ties the test to shared global state, which probably other tests in the same run also touch. The test should check only the core's own wiring and pass reliably regardless of what else runs.

Right now the test builds a MITEBEX_SystemCore in its temp folder and checks its services: the DAL provider is found through tagging, rciStorage items are cached, and no role subsystem is registered. Then it asserts that `core` is the same object as the static MITEBEX_SystemCoreHost.SystemCore. That last check is about a process-wide slot, not about this core. With more tests now arriving that work with static state (the WebShop collection, Due_ManagersPool, a site-backed catalogue uploader), the host's current core probably depends on which test ran last or on construction order. Even inside this test a second core, `other`, is built right after, so what the host points to is fragile.

I will remove that single assertion and leave the rest alone. I won't reset or pin the host in this test, because that only moves the coupling elsewhere. Whether any test still needs to check host registration is worth a look, but it belongs in a dedicated test and not here. The remaining assertions keep covering service lookup and item caching.